Loading a FrameSystem from an XML string with an unsupported root or file version correctly returns false, but the object has already been filled from that XML by then. A rejected load should leave the object exactly as it was. Callers can then trust its state after a failure.

Today the string-loading method in the common XML helper calls FromSerializedXmlString first. Judging by the existing comment, that fills the object. Only afterwards does pVerifyXmlDoc check the root element name and FileVersion. So a document with FileVersion "2.0" is refused, yet fields such as Description have already been overwritten. The fix is to reorder the steps. I parse the string into an XmlDocument myself, with XmlResolver set to null and PreserveWhitespace set to true. I run pVerifyXmlDoc on it and return false if verification fails. Only after that do I call objXmlIO.FromXml on the DocumentElement. Verification still passes false for removeCommentNodes, so comments are kept. Exceptions from LoadXml fall into the existing catch. The parsing settings probably ought to match what FromSerializedXmlString does, so that needs a quick look.

The test should build XML from a FrameSystem whose Description is "other" and rewrite its version to 2.0. It then loads that into a FrameSystem whose Description is "kept". It asserts that FromXmlString returns false and that Description is still "kept".